On devices whose locale uses a comma as the decimal separator, loading saved values such as money speed, last money check and last collect time either fails or reads wrong numbers. A collect event that returns no data also breaks the table screen. Both should work on any locale.

In tablecontrol's reload of user data, money is already read with the comma replaced and parsed under CultureInfo.InvariantCulture. moneyspeed, lastmoneycheck and lastcollect go through Double.Parse with the current culture. Under a comma-decimal locale, a stored value like "1.5" probably throws a FormatException or is read wrongly, depending on whether the dot is treated as a group separator. I'll pass CultureInfo.InvariantCulture to those three parses. That matches how money is already handled and how these same keys are parsed in shopcontrol, computercontrol and bankcontrol, so every screen reads the prefs the same way. I won't copy the comma-replace from money unless the writer side turns out to need it. That still needs a check.

Separately, tcp.collect() can apparently return null, and the handler indexes a[0] right away. I'll return early when it is null rather than updating money from nothing. A test should load prefs under a comma-decimal culture, and also cover a null collect result.